The two-fighter camera doesn't hold its place in the scene layout. When one fighter stands to the side of the other, the camera ends up off to the side instead of in front of them, at the spacing it was given. It should stay in front at that spacing and keep tracking the fighters' midpoint as they move.

In camaraFight's setup, the midpoint between player1 and player2 goes into centerPoint, and offset is stored as the raw world-space difference between centerPoint and the camera. The comment says this offset is rotated each frame with the fighters' facing, probably by centerPoint's orientation. That orientation already includes the yaw of the line toward player2. With the rival placed along +x, that yaw is about 90 degrees, so the world-space offset gets rotated a second time and the camera swings sideways. The fix is to turn centerPoint toward player2 at setup as well, then undo its yaw with Quaternion.Euler(0, -y, 0) before storing offset. That makes offset relative to the fighters' facing, so rotating it back each frame reproduces the original placement. I prefer this to dropping the per-frame rotation, because the camera should still follow when the fighters turn.

The test places the rival 4 units along +x and the camera at the midpoint plus (0, 1.5, -8). After each step, the camera must sit within 0.01 of that offset from the midpoint. The warrior then walks for 0.5 and the check repeats, so the camera must follow a midpoint that has moved. The test also confirms that the warrior actually advanced and that the engine logged no errors.